The professional-development community-service signature screen no longer builds against the shared Models project. It still uses the old decision, user-type and subject-append enums, which the other academic signature controllers are also being moved off. Each controller has grown its own names for the same signing decisions (waiting, approved, returned or rejected), so decision codes and mail-template choices are hard to compare across screens. I want this controller on the same shared vocabulary as its siblings, with unchanged behaviour: the same rows saved, the same people mailed, and the same templates and subject suffixes used.

Today the controller reads the signer's decision from model.Approved as a byte and compares it against ApprovedOptionsItems: Waiting means nothing is saved, Return triggers a mail to the creator, and Approved with no next signer tells the creator it is done. MailBody then switches on the same byte, but through other members of that enum, DirectReport, Variable and CEO, to load templates 192, 193 and 194. Employee lookups pass EmploymentType.Employee and UserType.Employee to GetEmployeeByUserType. The subject suffix uses SubjectAppendItems.ArabicEmployyeName and EnglishEmployyeName.

The need is partly a build break and partly consistency. The sibling controllers for scientific activity, awards and co-extracurricular activity are moving from ApprovedOptionsItems, RequestRecordState, ActionType and Flag to a single RequestSignatureReply with None, Approved and Rejected, and to UserTypes for user kinds. Leaving this file on the old names would keep it the odd one out, and probably stop it compiling once those enums go. The MailBody switch is the worst case. It chooses templates from a decision byte through members whose names say nothing about decisions, so its intent only holds if one knows how those bytes line up. Writing the cases as None, Approved and Rejected makes the template choice read the same way as the decision checks.

I also need to settle what `Models` means inside the controller namespace. The siblings add a namespace-scoped alias to global::Models, probably because a nearer `Models` namespace under ERPWeb can shadow the shared one when the enum references are resolved. I will add the same alias so this file resolves those names the same way. I prefer that to spelling out full namespaces on every reference, because it matches the other controllers and keeps the call sites short.

I am renaming, not remodelling. Waiting becomes None, Return becomes Rejected, and Approved stays Approved. In MailBody, DirectReport becomes None, Variable becomes Approved and CEO becomes Rejected. The batch path that sends the next signer the DirectReport template now sends None. Both employee-type arguments to GetEmployeeByUserType come from UserTypes.Employee. I still need to check that this carries the value the repository expects in both positions, since the siblings pass 0 as the first argument. The subject-append members become EmployeeNameAr and EmployeeNameEn.

One edge case needs a look. The single Save path passes a literal 0 as the template type for the next signer, and its comment says 0 matches no case, so a blank EmailTemplateModel is used. Now that one case is RequestSignatureReply.None, that comment only stays true if None is not 0. The award controller's comment treats 0 as the pending-signature template, so I should confirm None's value and correct the comment rather than assume. I should also update the comments that still speak of Waiting, Return and DirectReport so they use the new terms. The rest of the ProfDev files may use the old enums too and will need the same pass.

A test should fix the behaviour. A None decision saves nothing. A Rejected decision mails the creator when the creator is not the requester and SendEmailNotification is on. An Approved decision with no next signer mails the creator under the same conditions. The batch path always mails the creator, sends a second mail on Rejected, and mails the next signer using the None template. MailBody should map None, Approved and Rejected to 192, 193 and 194. The subject suffix should pick the Arabic or English employee name.